The elevated hand-off test only covers half of the flow. It writes the saved trial sign-up data itself and then checks that a copy started with /auto finishes the sign-up. Nothing shows that a user who is not an administrator, filling in the trial form, actually saves that data and starts such a copy. That first half could break without any test noticing. I want the test to drive the real form as a non-admin user and check what gets saved and how the copy is started. The test should then go on to check the /auto run as it does now.

Today `ElevatedHandOff_TheCopyStartedWithAutoCompletesTheSavedTrialSignUp` calls `VistaTools.SaveMPUpdateData` directly with Ada, Lovelace, an email address, an empty field and "A Friend". It then runs the wizard with /auto, answering "License File Error" and "ActivationWizard" with Return, and expects those two windows and exit code 4. The saving side of the hand-off is therefore assumed rather than exercised. The part that decides the user is not an administrator, stores the form and launches a copy never runs under test.

Driving the real form needs two things the current test harness cannot do. First, the wizard has to run as a user without admin rights. Second, the test has to type into text fields, not just press a key or click. The answer strings are limited to "title=key" or "title=click", so there is no way to enter a name and an email address.

I am widening the answer format to carry a full xdotool command sequence per window, with {0} standing for the window id. That way any field can be filled by typing. I prefer this to adding a "type" keyword beside "key" and "click", which would grow into its own small language. Common answers become shared constants (`PressReturn`, `PressEscape`, `ClickIt`) in the base class. Every existing call in this file has to move to them, since the old bare "Return", "Escape" and "click" values would no longer mean anything. That change is mechanical: each call keeps the same window titles, switches and expected exit codes.

For the non-admin run I am adding `HandOffAsNobody`. It copies the wizard's folder into a temporary folder and starts it under runuser as nobody. When XAUTHORITY points at a file, it gives nobody a readable copy of that cookie so nobody can reach the display. The trial form is answered by focusing it, pausing briefly, and typing the first name, last name and email separated by tabs. Two tabs then skip the empty field before "A Friend". "Activate Now" is clicked afterwards.

The helper then polls pgrep for nobody's ActivationWizard.exe for up to ten seconds and reads the hand-off file. It always pkills the copy and deletes the folder in a finally block, so a failed assertion does not leave a process or files behind. One edge case: if no copy appears before the deadline, the result is empty and the switches lookup will probably fail loudly, which is acceptable for a test. Timing is the other fragile point. Each window is answered only after it has stood for a second, and the short sleep after windowfocus is there so the typed keys land in the form.

The test should pin down two things from the first half. The copy's switches must be exactly "/auto". The saved data must begin with the Action line set to activate, followed by FirstName Ada and LastName Lovelace, in that order. I check only the start of the saved text so the remaining fields' formatting is not over-specified. The second half stays as it is: /auto still shows "License File Error" then "ActivationWizard" and exits 4. The test is renamed to describe the whole chain it now covers.